Several places in the viewer code use meaningless local names like value2, num, path2, flag and tn1. This makes the logic hard to follow when reading or reviewing. The locals should get names that say what they hold, with no change in behaviour.

In the attribute table fill, the loop takes attr.Value into a local called value2. It swaps in "(blank)" when the string is null or empty, then adds a row with the template name in column 0 and that value in column 1. The name value2 hints at some earlier value that doesn't exist, so a reader has to stop and check. I'll call it displayValue, because what it holds is the text shown in column 1, not the raw attribute value.

This is a rename only, kept inside the loop body. I'm deliberately leaving the redundant null check after string.IsNullOrEmpty alone so that nothing about the logic moves. The same kind of cleanup is going into sibling files, such as nodeLayout, columnIndex and inToken, so the naming stays consistent. No test should change. Rows should still put the template name first and show "(blank)" for empty values.